The fingerprint enrollment form misbehaves in three ways. When the device reports that enrollment has finished, the form handles it on the device's own thread, which is unsafe for UI work. After a low-quality capture the form restarts enrollment, but callbacks seem to pile up on each retry. And if loading the staff templates for the duplicate check fails, the form is closed, yet the new template is still treated as free to save. Enrollment should run on the UI thread, retry cleanly, and never save after a failed duplicate check.

`OnEnrollmentComplete` is raised by the Futronic device on its own thread, but it shows `RadMessageBox` dialogs, builds messages and calls `frmRegistroDactilar_Load` straight from that thread. I check `InvokeRequired` at the top and, when it is true, re-post the same call with `BeginInvoke` through `OnEnrollmentCompleteHandler`, passing `bSuccess` and `nRetCode`, then return. I use `BeginInvoke` rather than `Invoke` so the device thread is not blocked while a modal message box is open on the UI thread.

On the low-quality path the form shows the warning and reruns `frmRegistroDactilar_Load` to start over. That load probably wires the operation's event handlers again, so each retry adds another set of subscriptions and later callbacks fire several times. I call `RemoverEventos()` just before the reload. I still need to check that `RemoverEventos` in this form copes with the operation field being null, as the marking form's version now does.

`VerificarPatron` returns true to block saving and false to allow it. When `CargarColeccionesPersonal` returns null it currently returns false. But that method also returns null when it fails: it shows an error, logs it and disposes the form. So a failure to load looks the same as having nothing to compare against, and saving goes ahead. The returned value alone cannot tell the two apart, and the disposed form is the signal I have, so I return `IsDisposed`. The comments in both methods need updating to match. Tests should check three things. A load failure should make `VerificarPatron` return true. A plain null collection should still return false. A low-quality retry should leave exactly one subscription per event.